The ELSTER schema wrapper can only send a tax case that the caller has already built as a schema object. Many callers hold the ELSTER data only as an XML string, along with the tax type and assessment period. They cannot check that string against the ELSTER validation service, and they cannot send it without building the object graph themselves. The wrapper should accept such a string, validate it and report the error code and text, and send it the same way object-based cases are sent. It should also let callers find out which schema type, if any, serves a given tax type and period.

Today this partial class holds one public entry point. Send takes an IClientInfo and an IElsterSchema and fills an ElsterMetadata from the client's fields, including the fiscal-year bounds when they are not default. It serializes the schema with XmlSerializer into UTF-8 without a byte-order mark and passes both XML documents to AppAdaptor.SetData. It returns true only when the error code is NoError and the returned guid parses; otherwise it copies the code and text into the optional ElsterError. Everything here assumes the caller already has a typed schema object.

The gap is on the string side. A caller with raw ELSTER XML has no way to validate it or send it through this wrapper. It also cannot learn which concrete schema class matches a tax type and period. I want to add that surface without duplicating the metadata mapping and outbox logic. So I keep the object-based Send exactly as it is, moving it into its own partial file of ElsterSchemaWrapper, and let this file hold the string-facing members. The usings follow: AppAdaptor and ElsterObjects go with the moved method, and this file now needs ElsterAccess, ElsterDataSupplier, ElsterUtilities and System.Diagnostics.CodeAnalysis. The project file has to include the new partial file, and the assembly references probably need a look for the access and data-supplier components.

For sending a string, I could hand the XML straight to SetData. That would bypass the type lookup and the metadata path, and it would create a second place where the metadata is built. Instead the string overload of Send deserializes into the schema type for the given type and period, then delegates to the object overload. Both routes then end in the same SetData call. The lookup goes through ElsterNewArchitectureValidator.Instance[type], a factory called with the period that yields an ElsterNewArchitectureType. TryGetSupportedElsterType exposes its ElsterSchemaType and IsSupported. GetElsterSchema encodes the string as UTF-8 and deserializes it with an XmlSerializer for that type. It currently does not look at the supported flag, and that is probably worth a second look.

Validation uses an ElsterAccessCreator in a using block: it creates the execute operation and calls ElsterValidate with the data. Only ErrorCode zero counts as success. Any other code and its ErrorText go into the error object when one is passed. Any exception is caught, and the error object gets -1 and the exception message. The type and period parameters are unused in Validate, so I suppress CA1801 there, along with CA1021 for the out parameter and CA1031 for the general catch.

Edge cases: null, empty or whitespace data makes both Validate and the string Send return false at once, without calling the service and without touching the error object. In the string Send, deserialization errors are not caught and reach the caller. A tax type with no entry fails inside the indexer lookup rather than returning false. The object Send still rejects a null metadata or null schema before doing anything.

Tests should pin down several things. Whitespace input returns false and leaves ElsterError untouched. A non-zero validation code and its text land in the error object. A thrown exception becomes code -1 with the exception's message. TryGetSupportedElsterType returns the expected schema type and flag for a known type and period. Sending a valid XML string produces the same outbox result as sending the equivalent object, and malformed XML throws from the string Send.